When the test run hosts sites in many app domains under Mono, each domain's file watchers keep inotify instances open until the process ends. A long run can hit the system's inotify limit and fail. The sites never change on disk during a run, so nothing needs to watch them.

StartRun picks the temp path and deletes leftover "saraltds-tests-*" folders whose process id no longer has an entry under /proc. Then it returns this process's folder for the sites. Each site runs in its own domain, and under Mono each domain probably starts file watchers on the site folder. Those watchers hold inotify instances that are not released until the process exits. With enough sites, the per-user inotify limit runs out.

The sites are written once and never change under their domains, so watching them is pointless. I do not want to find and tear down each watcher, which would mean chasing Mono internals. Instead I turn them off with MONO_MANAGED_WATCHER=disabled. It must be set before any domain is created, so I set it at the top of StartRun, which runs before the sites exist. This affects the whole process, and that is acceptable in a test process. I also extend the summary comment to explain why. A test should check that many sites can start in one run without exhausting inotify instances.